When an export file is serialized to XML and read back, its character encoding does not survive. The string property stores the encoding's display name, and the setter may reject that name. Files passed on by the export server must keep their encoding, for example UTF-8, across the round trip.

Right now the string property on the exported file is what gets persisted. Its getter returns CharacterEncoding.EncodingName, and its setter passes the value to Encoding.GetEncoding. EncodingName is a human display name. GetEncoding expects a name the platform recognises, and the existing comment already warns that the display name may not be accepted, so the round trip can fail. I'll have the getter return WebName instead, which is the IANA-style name GetEncoding is meant to accept. That way what we write is exactly what we can read. I'll keep a null CharacterEncoding mapping to null. The setter still throws on null or on an unknown name. I'll drop the outdated warning comment.

The test should pin down the real path. It should serialize a File with XmlSerializer to a string, deserialize it, and assert that the CharacterEncoding's WebName is "utf-8". This goes in the existing person.xml export test, after the content checks.